Direction-change group links from a track element's right and lower-right connections are resolved from the upper-right connection instead. Elements attached only on those sides miss or misread their neighbouring group. Each side should resolve its own connected group so routing follows the real layout.

Two of the connection-handling blocks guard on one connection and then read another. The first checks that ConnectionObjRechts is non-null but casts ConnectionObjRechtsOben to ESTWRootRichtungswechselgruppe. The second checks ConnectionObjRechtsUnten but casts the same ConnectionObjRechtsOben. This looks like a copy-paste slip. When the upper-right slot is empty or holds something else, rootGW comes out null, and the direction-change handling for the checked side is silently skipped. If the upper-right slot does hold a group, the wrong group gets linked.

The fix is to cast the same connection that the guard checks in each block. I don't want to restructure the blocks into a shared helper here; a narrow fix keeps the change easy to review. The other blocks in the file probably follow the same pattern and still need a look for the same mismatch. A test should attach a direction-change group only on the right side, and separately only on the lower-right side, with nothing on upper-right. It should assert that the link is established in each case. It should also check that a different group on upper-right does not override them.